Several names in the film editor mislead readers. The first field of each cue tuple is called Text, but it holds the cue's start time. The sound-track check is named Dts, but it also covers converted tracks. The drag heights array is named Hs. I want names that say what they hold, so the code reads correctly.

Cues.Read, FromFile and Parse return tuples whose first element is named Text. Per Parse's summary, that element is the start of each cue. The self-test prints it as c.Text, so the output looks like it shows the text twice. FilmEditor.ShotCues has the same problem in the other direction, naming its fields File and Text. I am renaming the tuple to (Start, Lines) in all four places. Tuple element names are only compile-time, so nothing at runtime changes, and the self-test line just reads c.Start.

Box.Dts returns true for any kept track that is converted or gets a Dolby track added, not only DTS, so MadeAgain matches its own summary. The one call site in the format summary needs updating. DragRun.Hs becomes Heights, along with every use in the drag code and its worked-example comments. The project should be searched for any other references to these names. A successful build is the main check. The self-test output should still list start times next to the lines.